The MonoBehaviour that renders the space skybox cubemaps is named `hz`. The name says nothing about what the class does, and it makes the scene setup and navigation tests hard to read. It should be renamed to `CubemapRenderer` everywhere it is referenced. Its fields, its attributes and the behaviour of the skybox and jump tests must stay exactly as they are.

The skybox component is declared as `public class hz : MonoBehaviour`. It is marked `[System.Serializable]` and `[ExecuteInEditMode]`, and has fields such as `cubeCamera` and `cubemapSize`. The scene builder adds two of these components to `manager.spaceBox`, one per `id` from 0 to 1, and sets `cubeCamera` and `mat` on each. In `NavigationTests`, `Space()` returns `hz[]`, builds the same pair, and the gate test holds the result as `sky`. The name hides the component's role, so I'm renaming the type to `CubemapRenderer`, which describes what it does. Because the class is renamed, its file should probably be moved to match.

This is a straight rename, so no members or logic change. Every `hz` use has to follow: the class declaration, the `AddComponent` calls in the scenes code and in `Space()`, and the array types in `Space()` and `AGateAimedAtSpeedChargesTheJumpWhichLoadsTheNextLocationAndItsSky`. I still need to search the project for any other `hz` references, including reflection or name-based lookups, because those would break silently. I also need to check whether existing serialized scene or prefab data refers to the component by script. No new test is needed. The existing navigation test should still pass with only its type name updated, which shows the two sky components are still created and wired up.